The backend tests keep repeating the same application configuration: the ApplicationKey "BackEnd.Tests", the stubs' MetaServiceUri, and sometimes a DomainId. Every test that needs a configuration, or a small web app talking to the stub meta service, builds it by hand. The localization tests also carry their own copy of the web-app startup, which the runtime tests already have in their test host. This makes a change to the test application's identity or to the meta service address a many-file edit, and copies easily drift apart. The tests should take this configuration from one place and share one way of starting a test app.

Today, LocalizationTests.StartAsync builds a WebApplication on its own. It clears logging, binds to http://127.0.0.1:0, adds an in-memory configuration with ApplicationKey and MetaServiceUri, and registers AddMetaServiceInHttpContext. It then adds a middleware that turns a "?user=" query value into a ClaimsPrincipal, followed by UseConfigurationDomain, UseLocalization(type) and a "/" endpoint that reports the current culture, the UI culture and the domain's default culture. Finally it starts the app and returns the app together with an HttpClient that has cookies turned off. The tests unpack that tuple and dispose the app with "await using var _". RuntimeHost in the Runtime tests already does almost the same startup, and it builds an identical configuration dictionary plus DeployRoles. MetaScriptInstallerTests, DomainHealthCheckTests, TssAuthorizationReaderTests, ResourceAgentClientTests, CacheSharedTests and IdentityWebTests each type the same dictionary again.

The cause is that StubsFixture, which owns MetaServiceUri, gives no ready-made settings, so every test builds its own. I'll add two members to the fixture. Settings(domainId) returns a mutable Dictionary of ApplicationKey and MetaServiceUri, and adds DomainId only when one is passed. Configuration(domainId) returns an IConfiguration built from those settings. I'm keeping the dictionary form as a separate member because some callers need to add or override keys. RuntimeHost adds DeployRoles on top of it. CacheSharedTests replaces MetaServiceUri with a path that has no meta service. IdentityWebTests chains AddMetaService onto the configuration builder. Returning the dictionary lets these callers edit it instead of rebuilding it. Since Settings hands out a fresh dictionary on each call, one caller's edits cannot affect another's.

Adding DomainId only when it is non-null matters for DomainHealthCheckTests. There it comes from the theory parameter and may be null. The old code always set the key, sometimes with a null value. Leaving the key out should read the same through IConfiguration, since a null value and a missing key probably both come back as null. I'd still run that theory to confirm the "every domain" branch is still taken.

For LocalizationTests I'll reuse RuntimeHost instead of keeping a second startup routine. From the call in the new code, RuntimeHost.StartAsync takes the fixture, a callback for the builder's services and a callback for the app pipeline. The user-signing middleware, UseConfigurationDomain, UseLocalization and the "/" endpoint move into that pipeline callback, and AddMetaServiceInHttpContext goes in the services callback. The tests then write "await using var host" and read host.Client.

Some things I still need to check against RuntimeHost. Its client must not send cookies on its own. The Web test sets cookies by hand and expects the remembered choice to come from the header it controls, so a client that keeps cookies would change the result. RuntimeHost also inserts its own middleware before the pipeline callback runs, and I need to look at what that middleware does to requests, so that the culture answers come out the same. It also sets DeployRoles, which localization should ignore. If any of these differs, the localization assertions will show it.

What else needs to change: the imports of Microsoft.Extensions.Configuration can go from files that no longer build a ConfigurationBuilder, and StubsFixture gains that import. CacheSharedTests keeps it because it still builds a configuration for the no-meta case. LocalizationTests no longer needs the Hosting, Configuration or Logging imports, and it gains the BackEnd.Tests.Runtime namespace. The existing tests already cover the behaviour: the Api test reads the UI culture from the query or the header, and the Web test remembers the choice in the cookie and in the user configuration. I expect both to pass unchanged, which confirms the shared host behaves like the old private one. The cache and health-check tests cover the overridden and optional keys.